When a publisher and a subscriber both update the same row, the conflict resolver chooses the newer side by comparing the ModifiedOn column. Real databases return that column as a DateTime. The resolver reads it as text in a way that drops fractions of a second, so two edits made within the same second look like a tie and the genuinely later edit can lose. The comparison should honour sub-second differences. An empty ModifiedOn should still lose to the other side. The tests should build their data the way a real database returns it.

In Populate_ConflictRow_VersionInfo, publisherModifiedOn and subscriberModifiedOn come from calling ToString() on the ModifiedOn cell of each DataSet. An empty string becomes DateTime.MinValue, and the rest is probably parsed back into a DateTime before the winner is chosen. For a DateTime value, ToString() uses the current culture's general pattern, which has no fractional seconds. So 10:00 and 10:00:00.5 turn into the same text and compare equal, and the half-second-later subscriber edit does not win. The tests never caught this. Their helper adds every column with the default string type, so ModifiedOn holds the raw string and ToString() passes it through unchanged.

I'll format both values with String.Format("{0:o}", ...). The round-trip pattern keeps the full tick precision and parses back exactly. I could cast the cell straight to DateTime instead, but that would break the existing flow: the string check for empty values and whatever parsing follows. The format call keeps that flow intact. It also handles the edge cases without extra code. DBNull formats to an empty string, so the MinValue path still applies. A plain string value is probably not IFormattable, so the "o" specifier is ignored and string columns behave as they do now. It is still worth checking how the parse further down deals with the "o" output.

In the tests, the helper should type ModifiedOn as DateTime and store DBNull.Value when the given value is empty. The MergeDB expectation then needs DateTime.Parse for its ModifiedOn entry, and the EmptyDB check needs the same. The empty-value test should gain a second resolve in which the subscriber's "2026-12-01 10:00:00.5" must beat the publisher's 10:00, asserting that ModifiedBy comes back as "sub". That pins down the sub-second fix, and the first half of the test still shows that an empty ModifiedOn loses.